The growth tests include one that performs an ex rebuild on a character and then opens the enhancement result screen. It expects that screen to show the level cap before and after the rebuild, as 60 and 62. This test is being retired together with related tests elsewhere: the rebuild serial code's present, mission group release conditions, stone AP recovery, and task scenes finding their own objects. The growth suite should then check only behaviour that is still wanted, so a run shows failures that matter and not ones from a dropped feature.

The test sets up a GrowthSession with character chr901 at rebuild 4 and exp 500000, derives its growth, and gives the account one mat04020001. It then sends ReqApiCharacterExRebuild and reads the before and after characters through CCharacterEnhancement.CheckEnhancement. Next it loads the Strengthen_Result_Character prefab, attaches CEnhancementResult, and fills a RebuildParam from the two m_LvMax values. It calls InitExRebuild and Open, runs two frames, and reads Num_Lv_Before and Num_Lv_After under the Contents_06 ex-rebuild path. So it depends on the ex-rebuild request path, the result prefab's layout, and the cap values.

This is being dropped together with other tests. One of them, the rebuild-codes serial code test, is the one that delivered mat04020001 as a present. Another is the task-scene finder test. A third is the stone AP recovery test, and the quest setup line that reset m_bQuestSure goes too. Probably the behaviour these tests pinned is being backed out as one unit. I could mark the test skipped instead, but a skipped test for behaviour that is no longer wanted is dead weight. I'd rather delete it whole.

I need to delete the method and its [Fact] attribute. The following test, VoiceIsReleasedOnceItsConditionHolds, must keep its own [Fact]. Any GrowthSession helpers, or the chr901 and mat04020001 test data, that only this test used still need a look. No new test is needed. What matters is that the growth suite still builds and its remaining tests pass without this one.